Two model objects that carry identical extra JSON properties never compare as equal today. This happens because they hold separate dictionary instances. Equality and hashing should treat the additional properties by content, so deserialized models with the same payload are equal and hash consistently.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it only holds when both sides share the same instance, or both are null. GetHashCode calls AdditionalProperties.GetHashCode(), which is identity-based too. Any two independently deserialized objects with extra fields therefore differ, even when their other properties match.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same data. That keeps Equals and GetHashCode consistent with each other. I prefer this over hand-rolling a dictionary comparison, because the extension data is JSON and nested values need deep comparison.

I'm keeping the existing AdditionalProperties != null guard in GetHashCode. I still need to check how _jsonExtensionData is typed and initialized. That matters for whether DeepEquals and the comparer treat null or empty data the way I expect.

The same pattern appears in many model classes, so each one needs the same edit. Tests should check three things. Two instances with equal but separate extra properties are equal and hash the same. Different extra values make the instances unequal. Nested values are compared deeply.